When the SA REST web service fails during startup, the error is written only to the console, so a service run under Windows looks started while nothing is listening, and the failure is never recorded. Stopping the service also leaves the web host open. A startup failure should make the service fail to start, and stopping it should shut the host down cleanly.

Right now `OnStart` declares `wsHost` as a local inside the try block, so once startup returns nothing holds the host and `OnStop` has nothing to close; it is empty. The catch block only writes the message to the console and swallows the exception. As a service there is no console, so the service control manager sees a normal return and reports the service as running even when the host never opened.

I will make `wsHost` a field on `Service1`. In the catch block I abort the host if it was created, clear it and rethrow, so the SCM records the failed start. I abort rather than close because the host may be half-opened or faulted, and `Close` could throw again and hide the real error. `OnStop` closes the host when it is set and then clears it. A test should pin down two things: a startup failure, such as a bad port, leaves the service not started, and a start followed by a stop frees the port.